The cloud radio real-time broadcast view model misbehaves across page exits and re-entries. Leaving the view leaves the live session open, the local recording timer running and the preview locked. Each microphone reinitialisation leaks the previous capture device. Device query results land on an old view model instance after the page is reopened. The talk-status update marks the wrong devices as not talking: successful ones instead of failed or occupied ones. A failed broadcast-list reply is dropped silently. All of these should be fixed so broadcasts start, stop and report status reliably.

Today the cleanup path removes listeners and clears RealTimeBroadcastModelList and TalkingDevice, and that is all it does. If a session is active when the view goes away, m_sid stays set. The SDK session is never stopped, the group call is not closed, m_LoaclRecordTimer keeps firing and the preview stays locked. I want cleanup to disarm the timer with Change(-1, m_TimerSpan), which keeps the existing period. When m_sid is non-empty it should also run CloseGourpCallExcute, call stop_current_live_sesssion and log the return code, reset m_sid, and fire NotifyLockPreViewControl with true to unlock the preview. This has to happen after RemoveListener, so late replies cannot refill the lists. I still need to check that CloseGourpCallExcute tolerates a null argument at this point.

The capture device is rebuilt in two places, IsSuccessSetAudio and the delayed reinit after Thread.Sleep(1000), and both overwrite _audioIn without disposing the old instance. I'll move that into one small helper. It builds the new AudioIn first, then disposes the old one. If construction throws, the existing device is left untouched and the exception still reaches the catch in IsSuccessSetAudio.

The talk-status filter is inverted. The current condition skips only entries with sendStatus 3 and occupyStatus not 1, so genuinely failed sends are never marked. Meanwhile entries such as sendStatus 4 with occupyStatus 2 get marked as not talking with an empty message. The intent is the reverse. Only entries with sendStatus 3 or occupyStatus 1 should go to SetTalkStatus(1, …). The message logic already gives "已占用" priority over "下发失败", so only the condition and its comment change.

For the broadcast list, the early return currently fires whenever data or bcList is null, even when code signals an error, so the failure is swallowed. I'll return early only when code is 0 and the payload is empty. The code further down probably handles a non-zero code. I need to confirm that it does not dereference data.bcList on that path, or a null data will throw.

deviceQueryCallback is static so the SDK's delegate stays alive. But it is created only once, so after the view model is recreated it still points at the first instance's QueryCallback. I'll rebuild it whenever its Target is not this. Keeping it static, rather than making it an instance field, avoids the delegate being collected while the SDK holds it. Tests should cover several things: leaving the view with an active sid stops the session and clears m_sid; reopening the view routes device query results to the new instance; and a status list mixing success, failed and occupied entries marks only the failed and occupied devices.